The breakable-object script carries needless indirection: redundant `.transform` hops on something that is already a Transform, and a throwaway local copy of the `money` prefab before spawning it. Tidy it so it reads plainly, with no change in collider setup or money spawning.

When the object breaks, `CanBroke` walks its children. A leaf child gets a `BoxCollider`; otherwise each grandchild gets one. Since `tr` supports `childCount` and `GetChild` directly, it is a Transform, so `tr.transform` just returns `tr` again, and `GetChild(j).transform.gameObject` is a longer way of writing `GetChild(j).gameObject`. Further down, `money` is copied into `gmMoney` only to be passed to `Instantiate`, which adds nothing. I drop these hops and the local variable rather than restructuring the loop, so the logic stays recognisable. I leave the spawn position and rotation expression exactly as it is, because this pass is cleanup only. The same kind of tidying goes into the other scripts: an unused `Instantiate` result, a `TryGetComponent` out-variable that becomes a discard, and extra parentheses.

A check should confirm the behaviour is unchanged. A leaf child still gets a single collider. A child with children still gives each grandchild its own collider. When `money` is assigned, it is still spawned before `Destroy(gameObject)`. When it is null, nothing is spawned.